A fire that is disabled and then enabled again, for example when it is picked up and placed again, stops working: its burning loop never resumes and it no longer warms nearby objects. Heat radiation can also keep warming objects while the fire is out. A re-enabled fire should run normally, and only a lit fire should give off heat.

Right now `Start` is a coroutine that holds the fire's main loop, and `OnDisable` only sets `IsFire` to false. Unity stops every coroutine on a behaviour when its GameObject is deactivated and never calls `Start` again, so after a deactivate and reactivate the main loop is dead. `_radiateHeat` also keeps pointing at a coroutine that no longer runs. It is probably checked before a new radiate loop is started, so the stale handle would block a restart. The radiate loop itself adds `RADIATE_VALUE` to every entry in `WarmableObjects` on each tick, whether or not the fire is lit.

My fix is to restart `Start` from `OnEnable`. `OnEnable` also runs before the first `Start`, so I set a flag inside `Start` and restart only once that flag is set, which avoids running two loops on the first enable. `OnDisable` clears `_radiateHeat` so a fresh radiate loop can be started, and the radiate loop skips warming while `IsFire` is false. I keep `Start` as the single entry point rather than moving the loop into `OnEnable`. Tests should cover several disable and enable cycles, check that exactly one loop runs, and check that nothing warms while the fire is unlit.